The locale packet parsing, along with XML handling elsewhere in the Devices code, is cluttered with redundant casts, such as casting DocumentElement to XmlNode. This makes the code noisy and harder to read. It should be cleaned up with no change in behaviour.

When the locale packet is read, the method loads the XML string, then reads the "file", "codepage" and "gateway" attributes from the document element. The defaults are "en.clf", 1252 and "en". Every call casts poXmlDocument.DocumentElement to XmlNode before passing it to Lib.gsXmlAttrDef. DocumentElement is an XmlElement, which already derives from XmlNode, so the cast is an upcast the compiler performs implicitly. It adds nothing.

I drop the casts here and keep the attribute names, defaults and giStrToIntDef fallback exactly as they are. The same kind of cleanup goes into the other Devices sources: needless (XmlNode) and (XmlElement) casts, magic numbers and literal element names. I need to check that Lib.gsXmlAttrDef has no overload taking XmlElement that would now be chosen, since that could change which method runs. Probably there is only the XmlNode version. A test should confirm that a packet with all attributes parses to the same values, and that missing attributes still give the three defaults.